The countdown clock is wrong. When the game signals the clock to start, the background script records the moment it starts, but that value is lost by the next frame. Later frames therefore behave as if the clock started at zero. The recorded start moment should carry over across frames so the countdown is correct after the clock begins.

Each frame, `tiempoJuego` is computed as `startTime - Time.timeSinceLevelLoad`. After that, `replaceTiempo` is declared as a local set to `default(float)`. When `GeneraPlantilla.ControlReloj` is true and `ControlRelojFondo` is still false, the code sets `ControlRelojFondo` to true and stores `Time.timeSinceLevelLoad` into `replaceTiempo`. Because `replaceTiempo` is local, the stored value is gone on the next call. The else branch, which probably uses it as an offset, always sees 0. The existing comment even admits this, so the clock-start offset never takes effect.

The simplest fix is to make `replaceTiempo` an instance field on the component, so the value captured in the first branch lasts into later frames. I keep it non-static, unlike `ControlRelojFondo` and `TiempoIntermitente`, because it belongs to this object's own timing. One thing still needs a look: `ControlRelojFondo` is static, so if it is never reset on reload, a new instance's field would stay at 0. I also update the comment to describe the new behaviour. A test should check that a frame after the start uses the start time captured earlier as the offset, not 0.